The login and password-reset flow misbehaves in several ways. After signing in, the user is sent to whatever ReturnUrl the request carries, even an address outside the site. A reset email built for a username containing characters such as '+', '&' or '%' produces a link that does not identify the right account. A reset link also keeps working after the password has been changed, and an empty key is not treated as missing. Wanted: post-login redirects stay on this site, reset links work for every username, and each link can be used only once.

Today the login action checks only that ReturnUrl is non-null before passing it to Redirect. Any absolute address therefore leaves the site. I'll make the redirect also require Url.IsLocalUrl on that value. If the check fails, the user falls back to the existing Config.GetUrl("account/") destination. The built-in MVC helper is a better choice than writing my own prefix check, which would be easy to get wrong for forms like "//host".

The reset link concatenates model.UserName raw into the query string. Then updatepass runs Server.UrlDecode on Request.Params["u"], which the framework has already decoded. A '+' in a name turns into a space on the first decode, and an '&' cuts the value short. I'll encode the username with Server.UrlEncode when I build the link and drop the extra decode on read, so the value round-trips exactly once. The key keeps its current Server.UrlDecode, because I'm not changing how the key is written into the link.

For single use, the POST action will set val_key to an empty string once the new hash is stored through UserBLL.Update_Field_V3. That makes the empty-key case important. Both actions currently test only Request.Params["k"] == null, so "&k=" gets through to Check_Key. Once cleared keys are stored as empty strings, an empty k could probably line up with a used-up key. I'll switch both checks to string.IsNullOrEmpty. In the POST action, that sends the request to /login/forgot?status=invalid. In the GET action, it skips key validation and leaves the model in its error state. Whether Check_Key would reject an empty key by itself still needs a look, but the guard shouldn't depend on that.

Tests should cover these cases. An external ReturnUrl must land on account/, while a local path is honored. A username containing '+' or '&' must produce a link whose "u" arrives unchanged at updatepass. A second POST with the same key must fail after a successful change. An empty k must hit the invalid branch in the POST action and must not be accepted by the GET action.